The auto-size settings dialog has three problems. The scrollable fields run down behind the footer, so the Save and Cancel buttons hide the last rows. Picking a take-profit multiple (1R, 1.5R, 2R, 3R) unchecks whichever timeframe stop preset was chosen, which silently changes the stop setting. And when the window is closed with unsaved edits and the user answers Yes to save, it closes even if the save fails, so the edits and the error are lost. The fields should stop above the footer, the two preset choices should be independent, and a failed save on close should keep the dialog open with its error showing.

The constructor adds the footer to the form's Controls first and then `_scrollPanel` with `Dock = DockStyle.Fill`. Docking is resolved starting from the control added last, so the fill panel takes its space before the footer is placed, and it ends up under the footer instead of stopping above it. I could reorder the adds, but the footer block and the fill panel are built in a natural top-to-bottom reading order. Calling `_scrollPanel.BringToFront()` right after adding it is the smaller fix. It moves the panel in the z-order so it is docked after the footer and takes only the remaining space. A comment there will say why, because the line looks pointless otherwise.

The R preset radios `_rbR1` to `_rbR3` are added straight to `_scrollPanel`. WinForms groups radio buttons by parent, so they share a group with the timeframe preset radios that live in the same panel, and checking one unchecks the other. The code already solves this for the custom timeframe and custom R radios by giving each its own small panel. I'll do the same here. A transparent panel placed at (0, y), 26 high to match the existing `y += 26`, holds the four radios at their old x offsets with y set to 0. Because the panel starts at x 0, the radios keep their screen positions. `_rbR2.Checked = true` still applies. Any code that reads these fields by reference is unaffected, but anything that walks `_scrollPanel.Controls` looking for them would need a look.

In `OnFormClosing`, the Yes branch calls `OnSaveClick()` and then lets the close go ahead. I'll set `e.Cancel = _dirty` after the save. This relies on `OnSaveClick` clearing `_dirty` only on success and leaving it set when the write fails, with the error shown in the status. That matches the intent of the new comment, but I still need to confirm it in `OnSaveClick`. Adding a separate success flag would duplicate state that `_dirty` already tracks. The summary comment is updated to say a failed save keeps the dialog open.

Tests should check three things. First, the scroll panel's `Bottom` is at or above the `Top` of the footer that holds the save button. Second, after picking a TP multiple, the chosen timeframe preset, such as the 15-minute stop, is still what gets saved. Third, ideally, choosing Yes on close with a failing write leaves the form open. The related settings tests also switch to a comma-decimal culture, so the saved values should still be written with '.'.